Across the project, the word "Briridor" appears where the Portuguese word "Linha" (row/line) is meant. It shows up in grid attribute property names such as the header and row wrapping options, in local variable names for data rows, in comments, and even in user-facing text. It reads as a meaningless term and makes the code harder to follow. The goal is to rename these uses to "Linha" consistently everywhere, with no change in behavior. The grid settings and row handling should behave exactly as they do today.

This screen configures gridView_Criticas through CALTARIX_Ajustar_UI with a GridView_Atributos block. Two of its properties are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. Further down, the loop over dt.Select() uses a DataRow variable called Briridor. That variable reads GridCol_ID, removes the row when Em_Uso is false, and otherwise fills GridCol_Trava from Motivo. The name is unclear and fits poorly next to siblings like Exibir_Linhas_Horizontais. "Linha" is the word the code already uses for rows, so I am renaming to it.

The property rename cannot stay local. GridView_Atributos lives in the shared extensions, so its members probably get renamed to Quebrar_Linha_Header and Quebrar_Linha_Row there. Every caller then has to follow, or the build breaks. That covers the sales closing control, the purchase order maintenance screen, the bank statement screen and others. Related names elsewhere move too: cntCol_Briridor, the Edicao_Planilha_Briridor type and its Briridor member on the difference object, and a user-visible description string.

I keep the values as they are: header wrapping False and row wrapping true here. The loop keeps iterating the Select() snapshot, because removing rows while enumerating dt.Rows directly would throw. In this file only the identifier changes. One thing still needs a look: any serialized or persisted column name such as "GridCol_Briridor" that might be saved in layouts or data. A test only needs to confirm the project compiles and that the critica grid still drops rows not in use and fills the lock reason.